The game test classes each carry their own copy of the same setup: putting a player past the bootcamp on the device, waiting for the map, looking up a component by path, and capturing what the game writes to stderr. The copies have already drifted apart (some take the first matching component, others require exactly one). This profile and menu test class should rely on the shared session setup the other test classes are moving to, keeping only what is specific to it, so that all tests sign players in the same way and fail the same way.

Right now this class builds its own sessions. Start creates a GameSession, makes "hunter@example.com" through NewPlayer with nickname Hunter and 200 points, sets the level, stores a token through AuthService, waits for "page Menu/HUDPanel ", pushes the requested page, and waits for it. NewPlayer takes an email, a nickname and points, and fills in the profile as the bootcamp would. The class also has a private Get that takes the first matching component, and a Stderr helper that redirects Console.Error while an action runs. The map and battle test classes each have their own versions of the same things.

GameSession is gaining shared versions of these helpers: a static Get<T> that requires exactly one match, SignedIn and OnMap, and a Run that asserts the host command returns no complaint. The map tests now use Stderr without a local copy, so it probably lives on GameSession as well. I bring the static members of GameSession into scope with a using static and delete the local Get and Stderr. That also lets me drop System.IO, which only Stderr needed. Start then becomes a thin wrapper around OnPage, which I expect to sign in, reach the HUD and push the page the same way the old Start did. I still need to check that.

The profile completion is still specific to this class. The shared SignedIn only marks the account as past the bootcamp, so I split the old NewPlayer. A new Complete helper fills in nickname, gender, country, tutorialState and incomplete, plus points, on any account and returns it. Start passes it as the setup: it completes the account as Hunter with 200 points and sets the level. NewPlayer now takes only a nickname and points and derives the email from the lowercased nickname. Not every caller was passing name + "@example.com": the account edit test paired taken@example.com with the nickname Other. The account edit test's second player becomes "Taken", which yields the same taken@example.com that the test types into the email field. Because the setup runs after SignedIn, the tutorialState of 1 that Complete writes is what the account carries, as before.

One consequence is that the signed-in account's email no longer comes from this class. It is whatever SignedIn assigns. The assertion that a refused save leaves the email unchanged must not hard-code "hunter@example.com". Instead I read account.profile.email before the edit and compare against that value, so the test pins down that the email stays as it was rather than a particular string. The "Title: \"Hunter\"" wait still holds because the nickname is set in the setup.

There are edge cases in the stricter shared behaviour. Get now uses Single, so any path in this class that resolves to an object with two components of the requested type will throw where it used to return the first. I should run the whole class to confirm none does. Run now asserts an empty result, so a type, tap or toggle on an object that is not shown fails right away instead of failing later at a wait. That is more useful, but it may reveal commands that were silently failing before. The server clock is now put back to the start of its hour, which matters for badges and should not affect these menu pages.

The existing tests are what pin this down, and they should pass unchanged in intent. The profile page must still show Hunter. A save that tries to take another player's email must still show "Unable to modify your profile" and leave the stored email alone. The leaderboard must still list Rival, Ace, Champ and Rookie around the player. The shown-page helper that waits for the active page and the screen text stays as it is.